In the parameter UI classes, the handler for a parameter's IsEnabledChanged event is named after a control, for example txtValue_EnabledChanged. That reads like the handler for the text box's own EnabledChanged event. It actually handles the parameter's enabled state and often updates several controls. The handler names should say which event they really handle, and this should be consistent across the parameter UI classes.

In this class the constructor subscribes txtValue_EnabledChanged to parm.IsEnabledChanged, and DisconnectEvents unsubscribes it from Parm.IsEnabledChanged. The handler copies Parm.IsEnabled into txtValue.Enabled. Its name follows the designer convention of control_event, which suggests it listens to txtValue.EnabledChanged. It does not. A reader could assume it reacts to the control, or could wire it to the wrong source. The movie and picture UIs show the same mismatch: their handlers also enable buttons, and their comments have to explain that.

I'll rename the handler to Parm_IsEnabledChanged so it matches the event source, and update both the subscription and the unsubscription so they stay paired. A missed spot would not compile, so that part checks itself. Behaviour is unchanged. The sibling classes get the same rename. Where a field name is misleading, I'll fix that too: the font combo box is called txtValue, and the range label is also called txtValue. There is nothing new to test beyond checking that enabling and disabling the parameter still toggles the control.